The two flags that record the outcomes of the reinforcement-area bisection have names, `oplus` and `onondernudo`, that say nothing about what they hold. Anyone reading the code has to work out from context that one means "a trial area resisted the loads" and the other means "a trial area failed". They should have meaningful names, consistent across every design form that uses this bisection, so the outcome checks read plainly.

In this method, `FormDimRec.AreaPorBissecao` runs the callback for trial steel areas up to 0.1 of `areaTotal`. It reports through two out bools whether any trial resisted and whether any trial failed. When only one of the two was seen (`oplus != onondernudo`), the bracket never closed. The code then zeroes `z` and `xEixoNeutro`, and if the flag meaning "resisted" is set, it shows the minimal-reinforcement message. The logic is correct. The names `oplus` and `onondernudo` are the only problem: a reader can't tell which flag is the "passed" one without tracing the bisection. I'll rename them to `resistiu` and `falhou`, which match the Portuguese naming used elsewhere in the project. A comment alone would leave the conditions hard to read.

This is a rename only. The conditions, the messages and the zeroing stay exactly as they are. The same pair appears in the other form that calls `AreaPorBissecao`, where the success path tests `oplus && onondernudo`. It also appears in the older hand-rolled bisection loop that keeps them as int flags set to 1. All of these should change together so the vocabulary matches. The out parameter names inside `AreaPorBissecao` probably deserve a look too. There is nothing new to test. Existing behaviour, including both one-sided messages and the zeroed results, should stay identical.